The naming around mascot pose rigs is misleading. When a picture's file name yields no usable code, pose file names fall back to a fixed prefix ("pose"), but the constant holding it is called HardcoreCode. That suggests something unrelated to its real role. The helper that turns a picture name into a rig code calls its input "mode", the start info for the rig tool is called "guns", and one doc comment carries a stray requirement tag. The fallback rig prefix should be named for what it is, and the surrounding names should read plainly. Behaviour and output file names must not change.

Today ToRigCode takes a string called mode, passes it to ChannelStore.CodeOf, and returns ChannelStore.HardcoreCode ("pose") when the result is null or empty. Its only caller passes Path.GetFileNameWithoutExtension(picture). That is a picture name, not a mode. The constant's own doc comment already says it is "the rig code when a picture's name gives none", so the name HardcoreCode is the real mismatch. I'll rename it in ChannelStore to FallbackRigCode, which says exactly that. The value stays "pose", so every generated file name, "<code>_<kind>.png", comes out byte-for-byte the same.

Once the constant is renamed, every reference has to follow. In this file that means the return in ToRigCode and two comments that mention it by name: the one inside ToRigCode and the one beside the file name construction in the pose-writing method. I'll also rename ToRigCode's parameter to name, matching CodeOf(string name). The "mode" wording was confusing, especially near XacMinhBridge.PreviousMode, which is a different concept. The project may reference HardcoreCode elsewhere. A rename means the build would fail there rather than misbehave, but I'll still search for the old name, including in comments and docs.

The local called guns holds the ProcessStartInfo for gun-rig.ts. The name only echoes the script file and hides what the variable is. I'll call it si. It is still the object whose Environment gets XAC_MINH_RIG_SO_PLAY and that NodeTool.RunAsync runs, and the arguments stay the same. I'll also drop the requirement tag from the SampleNote summary. The text of SampleNote itself must not change, because users see it.

I'm choosing plain renames over restructuring. I could fold the fallback into CodeOf itself, but other callers of CodeOf probably rely on it returning an empty slug for channel names, so that would be a behaviour change. Nothing here should be one. A test should pin the behaviour in place. A picture whose name slugs to nothing, such as a name made only of punctuation, should still produce "pose_<kind>.png". A normal name like "abc.jpg" with kind "06_chay" should still produce CodeOf("abc") followed by "_06_chay.png". The test should also check that FallbackRigCode equals "pose".